The settings writer is full of bare magic numbers. Every channel, serial, analog, brightness and scheme save adds a literal 0x400 to its register address. The An2 parameter save is queued and dispatched with a bare 16, while its sibling parameters use named codes. Reading this code means knowing that 0x400 is the start of the F3 register block and that 16 means "An2 parameter". That makes it easy to get one address wrong in a future edit. I want these written by name, with every frame sent to the device staying exactly as it is now.

Right now each AskSave method builds a single-register write with function 0x06. The target address is written as ADDR_TX.Something plus 0x400. The two-register values, the Nom and Denom of each channel, add 0x400 and then 0x400 + 1 for the high half. The comments explain the offset in words but still spell it as 0x400. The password registers, PASSW_ENTER and PASSW_NEW_SAVE, deliberately skip the offset, because their values sit near the top of the 16-bit range and would not fit in a ushort. Elsewhere, the queue that collects pending device saves pushes a named code for An1 end and An2 type. For An2Par it pushes a literal 16, and the control-name dispatch calls writeParam(16) for "An2ParComboBox".

Nothing is functionally broken. The problem is that the same number has two meanings. 0x400 is really the start address of the F3 holding-register block, and the bulk F3 read elsewhere starts at 1024, which is the same value written in decimal. If the block start ever moves, or someone edits one save by hand, the reads and writes can drift apart without anything failing loudly. The bare 16 is worse. It only works because it happens to equal the code the save state machine expects for An2Par, and nothing ties the two together.

I'll replace every 0x400 in these write addresses with ADR_START_F3. That is the same name the bulk F3 read will use as its start, so reads and writes visibly share one anchor. I'll replace both uses of 16 with DEV_AN2_PAR_SAVE. I considered folding the offset into the ADDR_TX values themselves, but that would blur the deliberate exception for the password registers. It would also change what ADDR_TX means for any other reader of the enum. A small helper that wraps PrepareSend with the offset is tempting too. Still, keeping the call sites as they are and only naming the constant keeps the edit mechanical and easy to review against the current behaviour.

A few things need care. ADR_START_F3 must equal 0x400 exactly, and its type has to work both inside the (ushort) casts and where it is passed straight as an address argument. The high-half writes keep their + 1 after the offset. The password calls stay as they are, cast directly with no offset, and I'll only reword their comments to name the constant. I also need to confirm that DEV_AN2_PAR_SAVE is 16 and is handled by the same branch of the save dispatcher that 16 reaches today. Otherwise An2Par saves would silently go to the wrong routine.

The same substitution belongs in the analog AskSave methods and in the RS1Num read during device search, so no 0x400 is left over. It is also a good moment to tidy nearby literals in the same spirit. That means using the name for the bulk F3 read's start and for the config read length, resetting next_cntr_send to DEV_NAME instead of 0, and renaming the reply flag in Process_Answer, which is true on a valid answer rather than on an error. The scheme read's count currently borrows DEV_SHEME_SAVE as a number and should be a plain count instead. I still need to look for any other 0x400 or 1024 spread through the project.

A test should capture the outgoing frames and pin the register addresses. For example, the RS1Num write should go to ADDR_TX.RS1Num + 1024, and Ch1Nom's two halves should go to base + 1024 and base + 1025. The password writes should still go to 0xfffe and its neighbour with no offset. Marking An2ParComboBox as needing a save should queue the same step code and produce the same An2Par write as before.